Every data-access query in the ConsolDataHandles classes uses a command timeout hard-coded to 100 seconds. Operators can't lengthen it for slow or heavy queries without rebuilding. The wait time should come from the shared database settings, so one value governs all commands.

Every handle class but one builds a SqlCommand from strQuery plus strSelectQuery and sets CommandTimeout to the literal 100 before calling ExecuteReader. Both the single-row path (if Read) and the list path (while Read) do this. In one helper class the same literal sits on ExecuteNonQuery commands, including the one with the @wID output parameter. When a consolidation table such as consol_file_tbl grows, a query can run past 100 seconds and fail, and the number is scattered across many files. I'm pointing every site at DBSetting.nWaitime rather than adding a per-class constant or timeout parameters to each method. DBSetting already centralises the database configuration, and one value keeps all handles consistent.

I still need to check how nWaitime is initialised and what it defaults to. If it is zero, ADO.NET waits with no limit. If it is negative, assigning it to CommandTimeout throws. I also need to confirm that every file in these classes is changed, not just the ones in this batch. A test should confirm that commands pick up the configured value and that the default matches the old behaviour or is intentionally different.